The bin-shaking tween in GarbageItemCollision addresses its target as this.gameObject.gameObject. That is a redundant hop which makes readers pause and wonder whether a different object is meant. The same shake should stay, and the call should read plainly so the collision handler is easier to maintain.

In the collision branch, after the lid is moved to (109, 109), a ping-pong MoveTo on local y toward -100 shakes the bin until DustBinAnim stops it. The target is written as this.gameObject.gameObject. A GameObject's gameObject property returns the object itself, so the call already targets the bin. The issue is clarity, not behaviour. I'll pass this.gameObject directly and leave the hash arguments, the loop type and the StartCoroutine("DustBinAnim", ...) call as they are.

I could hoist this.gameObject into a local, since the branch uses it several times. But that touches more lines than this small tidy-up needs. The same redundancy cleanup is going into the flip code in ItemsDrag at the same time. Because the target object is identical, DustBinAnim's iTween.Stop should still find the tween. It's worth confirming that DustBinAnim stops the same object. A quick play-through should show the bin still shaking and then stopping once DustBinAnim runs.